The list of Excel file extensions that launchQbExcel may open is copied into two separate LaunchLocalExcelFile methods. The two copies can drift apart, so one entry point might open a type that the other refuses. There should be one shared definition that both places use.

At the moment each LaunchLocalExcelFile reads uri.LocalPath and returns early unless the name ends, ignoring case, with one of .xls, .xlsx, .xlsm, .xlsb, .xlt, .xltx, .xltm or .csv. The same Array.Exists expression appears in this class and again in another class in the same namespace. Because the check decides which local files get started, a change made to one copy but not the other would quietly open different file types depending on the caller.

I'll add an internal static IsExcelFile(string) on WebViewContainer that holds the extension list, then make both callers use it. I'm making it static and internal because the other class calls it through the type name and does not need an instance. The early return stays the same in both places, so behaviour does not change. A test should pin the method down: every listed extension is accepted in mixed case, and names like "foo.xlsx.exe" or "foo.txt" are rejected.